When we save a group with a company ID, the company never gets to the stored procedure. The call can fail, or the procedure never sees the value, and the group is saved without it. Both places that send the company ID need to pass it through correctly to SQL Server.

Both methods that build a command in this class add the company parameter as "P_CRG_COM_ID" with SqlDbType.Int. That looks like an Oracle-style prefix. SqlClient binds parameters by name to the procedure's arguments, so SQL Server probably cannot match a name without "@". That would explain either an error about an unexpected parameter or a missing argument, or the company value not arriving. The fix is to rename the parameter to "@CRG_COM_ID" in both places. Reordering parameters is not an option, because name matching is what counts for stored procedures. I still need to check the procedure definitions to confirm the argument really is called @CRG_COM_ID, and also check the group parameter name.

The null handling stays as it is. When CRG_COM_ID has no value we send DBNull, so the parameter is still sent rather than dropped. A test should call both methods once with a company ID and once without, and check that the procedure gets the value or NULL without errors.